On Windows, looking up a training file by name works. On Linux and macOS, a name containing uppercase letters is not found by the substring match, because the file names being searched are lowercased. Lookups should find the file the same way on every platform, whatever the case of the requested name.

The loop lowercases each file's name into correctFileName. It then checks whether that lowercased name contains the requested name as given. A second check compares both names without extensions, lowercasing both sides. Until now, NormalizePath lowercased every path, so incoming names were probably already lowercase on every platform. Off Windows it now keeps the original case, so a name like "Pump.xml" no longer matches "pump.xml" through Contains. It only still matches when the names agree apart from extension and case. The fix is to lowercase the requested name too, so both sides of the substring check are in the same case.

I am not dropping the lowercasing of file names. The check is meant to ignore case, and the extension-less comparison already assumes that. An empty name still matches the first file, because every string contains the empty string. A test should look up a mixed-case partial name on a case-sensitive system and expect the matching file. The comment about case also needs updating.